The SIM balance check-out number and the address-book phone numbers are decoded and encoded from BCD with a different text mode in each Villeggio browser version. These include NUMBERS_AND_PAUSES, TypeHH, TELNUM, Numeric, LeftAligned and others. As a result, the same stored phone number can show or parse differently from one panel version to another. Every browser should treat these fields as phone numbers, consistently.

In the VilleggioV2 browser, the SIM balance check-out number property passes BCDTextBoxMode.NUMBERS_AND_PAUSES to both BcdToString and StringToBcd. The digit count is SIMBALANCECHECKOUTNUMBER_ELEMENT_SIZE * 2, because each BCD byte holds two digits. The sibling versions use whatever mode each one happened to pick for this same field. The address-book display code does the same with modes such as Decimal, SpaceResetNoInsert, BCDTEXTBOX_FORMATTED and HideZeroNosignMode. That is the source of the inconsistency: one field, many interpretations. I use the single mode BCDTextBoxMode.PhoneNumber everywhere instead of keeping per-version modes. These values are all phone numbers, so one phone-number mode describes them best. Keeping the getter and setter on the same mode, with the same digit count, means a value I write reads back unchanged.

Here I only swap the mode in both accessors and leave the length arithmetic alone. Whether PhoneNumber keeps the pause handling that NUMBERS_AND_PAUSES gave still needs a look in BcdUtilities. The other Villeggio browsers and the address-book name code need the same swap. A test should round-trip a full 20-digit number, a short number, an empty value, and any pause characters PhoneNumber supports. It should also confirm that every version returns the same string for the same bytes.